In the ellipse measurement tool, a run that fails to fit an ellipse still leaves the previous run's values in `circleresult`. Anything reading the results afterwards could mistake stale numbers for a fresh fit. A run that fits nothing should report no result values.

Each run of the ellipse measurement clears `circleCenter` before looping over the expected circles, but `circleresult` is never cleared. The fit reads "all_param" from `GetMetrologyObjectResult`. For an ellipse, that returns row, column, phi, radius1 and radius2. When fewer than five values come back, no ellipse was fitted and nothing is written. The existing comment even says the result values "are then left unchanged". So after a failed run, `circleresult` still holds the old fit's values. The simplest fix is to clear `circleresult` right next to `circleCenter.Clear()` at the start of the pass, so every run starts from empty. Guarding each write path individually would be more fragile. I also need to reword the comment so it says no values are published.

A test should first run a good fit. Then it should shift `L_regions[0].col` (by 400, for example) so that nothing fits. It should check that `ExeModule()` still returns true and that `circleresult` is empty. Other places that read `circleresult` probably still need a look to confirm they cope with an empty list.